In the army group screen, choosing "View info" on a member sends the server a query about that player, but nothing useful follows. The player should see that member on the character screen: name and level, with "Add friend" and "Private chat" buttons. If the member is already a friend, the screen should say "Already in your friends list" and hide those buttons. If the player cannot be found, a notice should say so and nothing should open. Closing the screen should return to the army group, and opening one's own character screen afterwards must again show one's own data.

The relationship manager already sends CMD_RELATIONSHIP_PLAYERINFOCS with the chosen name, and it documents that the query is made for a named receiver view. It registers handlers for the query, online and mood replies, but none for CMD_RELATIONSHIP_PLAYERINFOSC. So the answer probably just drops. The fix is to register a handler for that reply and remember which view asked, so the answer reaches the right screen. The other way would be for the army group screen to listen for the reply itself, but that would tie one module to another's protocol. Keeping the receiver name in the manager, and letting it use the character module, keeps the flow in one place.

The character screen then needs a mode for another player. It fills NameLabel and AttribLabel from the reply. It relabels BtnLeaveTeam as "Add friend", which sends the add operation (CMD_RELATIONSHIP_OPCS with m_bOp 0 and m_bType 0), and TrainBtn as "Private chat", which points the chat view's TargetLabel at that player. If the player is in the friends list, the ExistsInList label shows instead and BtnLeaveTeam stays inactive. A reply with no role must only raise "That player cannot be found" and leave the screen closed. btn_Close must take the player back to the army group screen, not the city. The other-player mode must not stick: opening btn_Charactor later has to show Percival's own name again.

I extend the existing test, which already covers the Lancelot query. It now checks the not-found notice, that the character screen stays closed, and the friend case for the second member. A new test has the leader first try another member option, which warns "Already a plain member", then view Gawain. It checks his name and level, the two buttons, the add-friend message, the chat target, the return to the army group, and the restored own view.